A new game started in one test can pick up state from an earlier test. The toolbox and the audio manager, along with their sounds, survive across scenes. Every test that starts the game, including level and sound tests, needs a clean run so results do not depend on test order.

In the base test class, NewGame just calls Host.Start. The persistent Toolbox and AudioManager objects from an earlier run stay alive, so the player, the checkpoint and any running sounds carry over. MenuTests already has a StartRun helper that handles this. It clears AudioManager's private static IS_APPLICATION_QUITTING flag through reflection, then destroys both singletons' game objects before starting the host. The helper is declared in MenuTests, though, not in the shared base class that the level and sound tests derive from.

I'll move it into the shared base class as a protected NewRun and have NewGame call it. MenuTests then uses NewRun and drops its copy along with its System.Reflection import. The flag reset probably has to happen first, because destroying the audio manager likely sets it, and then the next instance would refuse to work. Tests should check that menu music from a previous run is gone and that a continued save starts from its own checkpoint.